Any edit a shop makes to its SMS templates is lost. The template defaults get reset on every call, so an edited consume message goes back to the stock wording. Edits should survive repeated calls once the defaults are in place, so that customised messages are what members actually receive.

UpdateSmsTemp counts the rows in SmsTemplate that match the expected ID and name pairs. If the count is not 7, it resets the table. The check expects ID 5 to be 计次消费, ID 6 会员登记 and ID 7 生日短信. The existing comment says the reset inserts ID 5 as 积分返现 and shifts the others, so the count can never reach 7 and the reset runs every time. I'll make the check names match the inserted set: 积分返现, 计次消费 and 会员登记 for IDs 5 to 7. I won't change the inserted names instead, because other code probably depends on those IDs.

The test needs to pin this down. First call UpdateSmsTemp to seed the defaults. Then edit template 1 by replacing "感谢您的光临" with "欢迎再来" and update it. Call UpdateSmsTemp again. The content built for the consume message should now contain "欢迎再来". Before the fix, that second call would have put the stock text back.